The test comments in the run tests, and in the menu tests alongside them, label each test with job numbers such as J9, J10 or J15, J16, J18, and the file headers list ranges like "J9-J18, J30" and "J4, J7, J8, J19-J21, J25-J28". Those numbers point into a jobs list that a reader of the tests cannot follow from the code. They are opaque and will drift out of date as the list changes. I want the comments to describe what each test plays and checks in plain words, with no dependence on an outside numbering.

Today the RunJobTests class carries a file header comment that says the run's jobs are "J9-J18, J30 in the jobs list". Every test's summary then starts with a tag such as "J9:", "J12:", "J15, J16, J18:" or "J30:", followed by a description of what the test does. The descriptions already say everything useful: which item is picked and what it costs, how the swipe moves the cat, when fever starts, what the pause panel offers, how revives and the continue panel behave, which tutorials show, what Result does with the score and cards, and what happens when the app is suspended. The J-numbers add nothing a reader can act on.

The problem is that the numbers refer to a list the tests do not carry. Anyone reading or maintaining the tests has to go find that list. If it is renumbered or split, the comments silently become wrong. The MenuJobTests header has the same habit with "J4, J7, J8, J19-J21, J25-J28", so the cleanup should cover both files so they read consistently.

The simplest fix is to delete the references and keep the prose. In the header I drop the parenthetical, so it reads "The run's jobs: the player from its start with a script, as a person plays it, read through the log, the dumps and the save files." In each summary I remove the leading tag and capitalise the first word that follows, for example "Item 100 (super catnip, 1 money) is picked…", "The fever button does nothing…", "Pause, resume; pause, retry…", "Cat 040 revives once…". I considered replacing the numbers with a short link or a name per job, but the test method names, such as FeverStartsOnlyFromAFullGauge and TooLittleMoneyForTheItemOffersTheShop, already serve as stable identifiers. A second naming scheme would just be another thing to keep in sync.

Edge cases are few, because only comments change. The multi-tag summary "J15, J16, J18:" must lose the whole prefix, not just the first number. Where a summary spans several lines, only its opening words change and the wrapped continuation stays as it is. The concrete values in the prose, such as 100 px a unit, speed 15, dialog 37 and 35, 1 money and 5 cats, 3 money and 10 cats, and type 0 level 1 at 5 %, are facts about behaviour and stay untouched.

Nothing else has to change in code. The test bodies, attributes and method names stay the same, so the tests' behaviour is identical. It is probably worth grepping the rest of the test project for stray "J" plus digit references in comments, so none are left pointing at the list. The MenuJobTests header gets the matching edit: "The menu jobs, each played by the host from the program's start…".

No new test is needed, since no behaviour moves. The existing suite should still build and pass unchanged, and that is the only check that matters here.